Across the SYLAVEL.Regler rule classes, the loop variables in the Utfør methods carry a leftover "todo" prefix, for example todoOpphold and todoEpisode. The prefix means nothing and suggests unfinished work where there is none. That makes the rules harder to read and review. The loops should use plain names such as opphold and episode, and no rule's behaviour should change.

In the assisted insemination rule, Utfør loops over oppholdsListe with a variable named todoOpphold. It first resets Poeng.PoengfradragAssistertInseminasjon to zero. It then sets the deduction to the negated DRGBasispoeng only if all three conditions hold: the DRG code equals AssistertBefruktningKode, some Takst matches TakstKode, and some procedure code matches Prosedyrekode. The "todo" prefix carries no meaning, so I am renaming it to opphold. That matches the domain term and the type name, and the sibling rules get the same treatment: todoEpisode becomes episode, and todoOppholdsBeskrivendeEpisoder becomes oppholdsbeskrivendeEpisoder.

I rename rather than restructure. The nested ifs could be collapsed into one condition, but that is a separate change, and mixing it in would make it harder to confirm that behaviour is untouched. Each new name must not clash with anything already in scope. In the episode rule, the lambda parameter in the Where filter is also called episode. It lives inside the lambda that builds the loop's source, so it probably does not collide with the foreach variable, but the build is the real check. Every reference inside a loop has to change, or the compile fails. Existing tests for these rules should pass unchanged: reset to zero, deduction equal to minus the base points when all three conditions hold, and zero when any one fails.